When the licence administration window opens before the licence server has answered, or after the check ended as not valid, missing or timed out, it does not show which product the licence is for. The product field is blank because these placeholder licences carry no product information. Administrators need to see the product, for example "TORLAVIK" with its name "B1 Usability Package", in that window so they can tell what they are looking at and act on it.

Today the four public factories (CreateTemporaryValidLicense, CreateNotValidLicense, CreateLicenseDoesNotExistLicense, CreateTimeoutLicense) all go through the private CreateLicense. It sets only Status and InvalidReasonText, so ProductIdentifier and ProductName are left unset on every placeholder licence. Any form that reads the product from the licence object then has nothing to show until a real server answer replaces it. The temporary licence is still a Timeout with IsLicenseTemporary set, and that must not change. Only its identity fields get filled in.

I'll add productIdentifier and productName to each public factory, ahead of the reason where the factory takes one, and pass them into CreateLicense, which puts them in the object initializer. I could instead set the two properties at each call site after the factory returns, but then every caller has to remember to do it, and one that forgets brings the blank field back. Putting them in the signatures makes the compiler flag every caller. The private CreateLicense takes them as optional parameters that default to null, so it still accepts calls without them. Each caller of the public factories has to be found and updated to pass the product it is checking. I still need to look at where those callers get the identifier and name. The test should put the add-on in the state it is in after a check with no server answer, open the TORLAVIK_LICENSE menu, and assert that the BOY_9 combobox shows "TORLAVIK" with "B1 Usability Package" and that the disabled BOY_47 edit shows the installation id. Afterwards it closes the form and sets the status back to Ok.